Field headers are currently limited to text labels, and Field's constructor is being reworked so a header can be any view. The tracking number, part and shipper notes rows in this form's top header grid must keep building and showing their text header beside a read-only label.

Right now this form builds three Components.Field<Label> rows in topHeaderGrid: a header in column 0 and content in column 1. Each passes its content label with the named argument contentView:. Field's constructor is being reshaped so the header no longer has to be a Label. That is probably why another form now casts HeaderComponent to Label before setting VerticalTextAlignment. After the rework, the named contentView: binding here no longer fits the parameter list, so these three calls have to change.

I pass the arguments by position instead: the title string, then null for the slot just before the content view, then a new Label as the content. The null has to mean "build the usual text header from the title", so I still need to check that Field treats null that way and does not throw. A test should confirm that all three rows still render their title text in column 0, put an empty Label in column 1, and that later code setting the label text still works.